The import-text window fills its column mappings through an expression cluttered with a cast that adds nothing. This makes the already dense mapping line harder to read and maintain. The mappings should load from the buffer table's columns exactly as they do now, written without the needless noise.

Right now the import-text view clears `_columnMappings` and reloads it by projecting each `Column` of `_bufferTable?.Columns` into a `ColumnMapping` with its name, ordinal and `TargetIndex = defaultTarget`. The `Select<Column, ColumnMapping>` call already produces an `IEnumerable<ColumnMapping>`, so the outer cast to that same type is a no-op. I want it gone so the line reads as what it does. I keep the inner cast to `IEnumerable<Column>`, since it is what makes `Select` apply to `Columns`. The same tidy-up is being done elsewhere, for example a redundant `as Folder` in a converter.

The null-conditional chain behaves the same. When `_bufferTable` is null, `Load` still gets null with or without the cast. I still need to check that `Load` has no other overload that the bare expression could now bind to, because the cast used to fix the choice. A test should confirm that one mapping per column comes back with the right name, ordinal and `defaultTarget`, and that a null buffer table is handled as before.